The main-menu ad banner breaks when the downloaded image is smaller than the banner area. The sprite is cut as a 480 by 320 region, so an undersized texture gives a bad or broken banner. Such images should be ignored and the existing button image kept.

Right now Loadfromweb waits on the WWW request. It builds a sprite whenever imageURLWWW.texture is non-null. The sprite's rectangle takes 480 by 320 pixels from the texture's bottom-left corner. The only check is for null, so a texture that arrives but is narrower than 480 or shorter than 320 still reaches sprite creation. A rect that runs past the texture bounds fails there, and the banner image on the button ends up wrong or missing.

The fix is to tighten the same guard. It requires the texture to be at least 480 wide and at least 320 tall before any sprite work. Otherwise the method falls through and leaves the button as it was, which already happens for a null texture. I'm not scaling or cropping the rect to fit, because the banner layout assumes that fixed size. A texture of exactly 480 x 320 must still be accepted, so both bounds stay inclusive. I also update the summary comment to state the minimum size. A test should feed one undersized texture and one exactly 480 x 320 texture, and check that the image is unchanged for the first and replaced for the second.